The avatar voice change screen still depends on the Mothership namespace, and the call that shows the equipped voice no longer matches what that component expects. The screen should compile without that dependency and keep showing the equipped voice, its icon and item info as it does today.

Right now AvatarVoiceChangeUi imports Mothership and, when it refreshes, calls m_equip_voice.SetVoice(data) with only the voice data. It then enables m_sp_equip_icon when data.m_mst_voice is not null and calls createItemInfo. Another file that goes along with this one also stops using Mothership, so this file needs the same cleanup. Nothing left in this file seems to need that namespace, though I should confirm it still compiles once the import is gone.

SetVoice is probably gaining a second parameter elsewhere. This screen has no extra context to give it, so I pass null here rather than keeping a one-argument overload alive just for this caller. That way every caller states the argument openly. I still need to check that SetVoice handles null safely and behaves as the old single-argument call did. A test should check three things: the equipped voice still shows, m_sp_equip_icon is enabled exactly when m_mst_voice is not null, and the screen builds without the Mothership import.